Reading a key from a button has gaps. When a DATA file is garbled partway through, the read fails as corrupted, but records parsed before the bad entry remain on the key object. A layout-5-or-later key whose MASK file has gone missing is not refused as corrupted. And after the clock is set back, a later Set Password or layout-refresh write can pull the key's high-water mark back down, so the set-back stops being detected. Each of these should be refused or kept consistently, and the tests should cover all three.

The existing corruption test writes a DATA.0 that breaks on its very first key. That case says nothing about records read before the failure. ReadiBtnKey catches the parse exception and returns RC_CORRUPTED, but it leaves KeyDataList as it is. So a file with one good key followed by a garbled one fails the read while still holding the good record, and a caller that looks at the list would see partial data. I am clearing the list in that catch block. In the test, DATA.0 gets a valid Key with SystemID 10 followed by one with SystemID "x". The test asserts that read is false, that the RetCode is 0xE0008009, and that KeyDataList is empty.

The missing-file case comes from reading MASK only when DoesFileExist reports it. That is correct for old layouts, but layouts 5 and later always carry a MASK file. I am changing the condition to Version >= 5 or the file exists. When the file is absent on a newer layout, ReadValues then throws into the same corrupted path. I prefer this to a separate error code because a missing file is the same failure as an unreadable one, and callers already handle that code. The test re-initialises the button, deletes MASK.0, and expects the same RetCode. The test's name now covers missing files as well as corrupted ones.

For the high-water mark, WriteMASKToIBtn assigns DateTime.Now to LastDateProgrammed on every write. When the clock runs behind the stored mark, that write lowers the mark. I am keeping whichever is later, the current time or the value already read from the key. The existing test stops after showing that validation fails on a set-back clock. I am extending it to call UpdatePassword, write a KeyDataRecord with SystemID 1, re-read the key, and assert that HighWaterMarkValidation still returns false.

Other code changes with this. ReadAttachedKey probably needs to report read failures on the path that imports a button, rather than silently returning a key that failed to read. The doc comment on ReadiBtnKey should also mention missing files.